Many source files across the OnlineDeclare, TaxService and TaxManagement form code import namespaces they no longer use. One example is the UI helper and public-common namespaces in this form. The clutter hides real dependencies and makes later refactoring of Common libraries harder. The unused imports should go, and the build should behave exactly as before.

This file imports Pelbevio.eTax.Common.Utility.UI and Pelbevio.eTax.Common.Public.Common. Nothing in the form appears to reference types from those namespaces. The file keeps Pelbevio.eTax.Common.Utility, TaxService.Forms, and the BLLInstance alias for OnlineDeclare.BLLFactory, and those are what the code actually leans on. The same kind of leftover shows up across many sibling forms: Public.Common, Utility.MessageModule, Model sub-namespaces and ClassLib sub-namespaces. I'm cleaning them up in one sweep instead of piecemeal.

The main risk is that a removed namespace still supplies something indirectly. An extension method is easy to miss, and so is an unqualified type name that resolves through that namespace. It is also possible that dropping one import changes which type an ambiguous name binds to. So I'll rely on the compiler rather than on inspection. The whole solution has to build cleanly with no new warnings. There's no behaviour to test beyond a full rebuild and a quick smoke run of the affected forms.